In the install wizard, if I type a settings folder or a database path whose folder does not exist yet, Finish fails. The environments file or the model database cannot be copied there. On a first start with nothing set up, that leaves the user without a working environment. Finish should accept new folders, create them, put the settings and the database there, and log the user in as usual.

At the moment the Finish handling takes m_IConfigPath.ConfigPath, falls back to Application.StartupPath, and adds a trailing backslash. It then writes the environments file into that folder and, in multi-user mode only, sets the server config path to it. For the database it uses m_IDBConfigurationAccess.SystemDBPath, or builds a path from the config folder and the environment name. If no file is there it calls File.Copy from GetStandardModelDatabasePath. Nothing creates the target folders, so a typed folder that does not exist makes the copy throw and Finish fails. I still need to check how the caller reports this. Because clsMain.main keeps retrying the environment, the failure probably leads to a loop rather than a clean stop.

The fix is to call Directory.CreateDirectory on the config folder right after normalizing it, and on GetDirectoryName of the data source just before the copy. CreateDirectory does nothing when the folder already exists, so existing setups behave the same. I prefer this to rejecting the path at validation, because the user plainly wants the folder. The database path can lie outside the settings folder, so it needs its own call. The test should use a settings folder and a database folder that do not exist yet. It should assert that DialogResult is OK after Finish and that the database is created and opened. It also needs an escape answer for the password dialog so a failure cannot hang the test.